The light emission source enumeration for both the IFC2x3 and IFC4 schemas cannot actually hold anything. An instance of either schema form has nowhere to keep the value that the setValue overloads assign, and the nested enumeration of source kinds has no storage for its individual constants or for the full list of them. This leaves the type unusable, and probably unbuildable, wherever a model refers to a lamp's emission source. Each schema form should keep its own assigned value, report "null" until one is set, and expose its complete, fixed set of source constants.

Both the Ifc2x3 and Ifc4 classes describe themselves as holding one light emission source. The comments say the constructor assigns no value and that toString() reports "null" until a setValue overload runs. Yet neither class declares a member to hold that value. Each nested IfcLightEmissionSourceEnum_internal class extends java.lang.Enum and has a special-name static method, fpj for the 2x3 form and fpv for the IFC4 form. Those methods probably build the constants. The nested classes also declare nowhere for those constants, or the array of them, to live. The setters, toString() and the enum initializers need that storage, so right now they either fail to compile or have nothing coherent to work on.

The fix is to give each schema form its own instance slot typed to its own nested enum. In both classes I will name it value and make it protected, because it is state that subclasses or related code in the package may reasonably touch. It stays unassigned by default, which matches the documented "null" behaviour without any extra code. In each nested enum I need eleven private static readonly constant slots plus one private static readonly array, a, holding all of them. The constant names, foy through fpi and fpk through fpu, are unclear. I keep them because the existing initializer and accessor code probably refers to them by exactly those names, and renaming them would mean chasing every reference.

I could have moved the value into the shared ENUM base class so both schema forms inherit it. Two things count against that. The two forms use distinct nested enum types, so a shared member would have to be loosely typed and cast everywhere. Other enumerations probably extend the same base, and they should not pick up this member. Keeping the value per class, and keeping the constants and array per nested enum, keeps the IFC2x3 and IFC4 sets independent. Each schema can then list its own members even though the counts match here.

There are a few edge cases. The readonly static slots must be assigned only during static initialization, so I still need to check that fpj and fpv run from the type initializer and fill all eleven constants and the array. Otherwise the readonly assignment will be rejected, or the fields will stay null. The a array must be copied when it is handed out through something like values(), so callers cannot mutate it. toString() has to handle a null value explicitly. Cloning, through CloneableObject and Cloneable, should carry the value across, and I still need to look at the clone path to confirm it copies the new member.

A test should construct each schema form and check that toString() returns "null" before any value is set. It should then set a value through each setValue overload and confirm toString() reflects it. For each nested enum it should confirm there are exactly eleven constants in a stable order, that looking one up by name round-trips, and that changing the returned list does not affect later calls. A last check should confirm that a cloned instance keeps the same value as its source.